The offline playlists page no longer builds. The shared UI helpers it relies on (the bottom menu bar, the dp-to-pixel utility, the white colour constant and the font-weight enum) have been renamed across the project, and this page still refers to them by their old names. Please bring the page in line with the current names so the Android app compiles again. Nothing the user sees should change: the same toolbar and menu icons, the same bottom menu bar, and the same sizes for the empty-list popup and the playlist artwork.

This activity pulls in four shared pieces. The bottom menu bar is held in the NMLMenuToolBar field, typed as NMLMenuBar. InitMenuToolBar builds it against the GoMenuBar layout and calls InitMenuBar. Every FontIconDrawable on the page passes AndroidColors.NMLColorWhite and NMLFontWeight.Regular. That covers the options icon, the blank-glyph variant shown when there are no playlists, the back chevron in InitActionBar, and the large placeholder icon in the popup. The popup and artwork sizing goes through NMLUtility.ConvertDPToPixels. Those types and members now carry SELBERIO-prefixed names: SELBERIOMenuBar, SELBERIOUtility, AndroidColors.SELBERIOColorWhite and SELBERIOFontWeight. The old references therefore no longer resolve, and the page fails to compile.

My fix is to point each reference at its new name. I could instead add a using alias at the top of the file, or keep thin wrapper types under the old names in the shared code. Either would leave the page inconsistent with the other activities, which are being updated the same way: the album, playlist and category pages swap their menu bar type, and the category page also swaps its list adapter. Direct renames keep every page reading alike and leave no shim to remove later. I am keeping the local field names NMLMenuToolBar and NMLToolBar as they are. They are private to this class, and renaming them would only add churn without fixing anything.

Behaviour must stay identical, so I will change no arithmetic or control flow. In the empty-list popup, the height and width are ListViewContainer's dimensions minus 30dp converted to pixels. The list is then set to Invisible rather than Gone, so its measured size is kept for the next check. The artwork sizing appears twice, once for the placeholder and once in the branch that loads an image. In both, the start value is the screen width minus 60dp. If that is above 400dp it becomes 400dp; otherwise, if it is above 200dp, it becomes 200dp; otherwise it stays as is. The comment's worked example at 1080px wide and density 3 still holds, giving 600px, so the comments can stay. The icon calls keep their glyphs, the 48 and 100 size arguments, and the later sizing of 24 times the truncated ScreenDensity.

There are a few things to check along the way. Other pages in this change also drop some using directives, including one for RalreLor.Droid.Lib. This file's usings probably need a look too, to confirm the renamed types come from a namespace it still imports. The other pages also move from NMLWMediaService and the NMLWMediaCallbackEvent classes to QUATELOR-prefixed names. This file may have media-service hookups in parts I am not editing, and I should search it for any remaining NMLW or NML type references. A leftover one would just break the build again.

Beyond this file, every other caller of the renamed helpers has to move together, or the project stays broken. I will search the whole solution for NMLMenuBar, NMLUtility, NMLColorWhite and NMLFontWeight. I will do the same for the media-service names, so nothing compiles against a type that no longer exists.

For testing, the first requirement is simply that the Android project builds with no unresolved names. Beyond that, a small check should confirm that the renamed ConvertDPToPixels still gives the same pixels for 30, 60, 200 and 400dp at a fixed density. The artwork clamp should come out at 600px for a 1080px-wide screen at density 3. On a device, I would open the offline playlists page with and without saved playlists. I would confirm the white options icon appears or is blanked as expected, the back chevron renders, the bottom menu bar initialises, and the empty popup and artwork keep their previous sizes.